The PayPal webhook controller's recurring-payment path has confusing code. A local variable named `_payType` holds a list of recurring payments, and there is a redundant null-forgiving operator on `sale`. Clean these up so the code reads clearly, with no change in behaviour.

In the webhook handler, when a sale carries a billing agreement, the code logs the agreement id using `sale!.BillingAgreementId`. It then finds the order and calls `SearchRecurringPaymentsAsync` with the order id. It stores the result in `_payType` and takes `FirstOrDefault()` from it. The name is misleading: it looks like a field because of the underscore prefix, and it suggests a payment type rather than a collection of recurring payments. I'll rename it to `recurringPayments`. I'll also drop the `!`, since the sibling service code is moving away from nullable annotations and the operator adds noise here.

Neither edit changes runtime behaviour. The `!` only affects compile-time analysis, and the rename is local, so the first recurring payment is picked exactly as before. There is nothing new for a test to cover. The existing webhook behaviour, resolving the order and then its first recurring payment, should simply stay the same. I will check that no other reference to `_payType` remains in the method.